The CKEditor toolbar configuration breaks when a toolbar name or button item contains a quote, backslash or similar character. Extra commas also appear between toolbar groups. Toolbar names and items should reach the editor config intact and well-formed, whatever they contain.

Right now each toolbar entry is built by wrapping the key and every item in single quotes with no escaping. An apostrophe or backslash in a name or button therefore ends the literal early and corrupts the generated config. Each formatted entry also ends in a trailing comma, and the entries are then joined with another comma. That gives doubled commas between groups and a dangling one at the end.

I'll drop the trailing comma from the format. The name and each item will be emitted with HttpUtility.JavaScriptStringEncode using its quote-adding overload, so escaping is consistent and not hand-rolled. I also encode the joined toolbar string, without quotes, before substituting it for *TOOLBAR*. That assumes the placeholder sits inside a quoted string in the config template, which probably holds given the other replacements, but I still need to check it. Without that, the double quotes from the inner encoding would break it.

The empty case still yields an empty string. Tests should cover names and items with apostrophes, double quotes and backslashes, and check that several toolbars come out with single commas and no trailing one.